The rating/praise handler in gamePraise switches on IAPTools.quDaoID using bare numbers 0–5. Nobody can tell which distribution channel each number means without looking elsewhere, and the numbers can silently drift from IAPTools. The branches should name the channel they handle, and behaviour should stay the same.

Today gamePraise picks a store page by matching IAPTools.quDaoID against the literals 0 through 5. Case 0 has a comment about grabbing a developer-related site and opens the China Mobile MM page. Case 1 opens the Huawei link. Cases 2 to 5 do nothing, and default falls back to the MM page. Only the one comment hints at what any number means. The same numeric switch appears in chooseMap02, so both screens should move to named channel identifiers on IAPTools: QD_MM, QD_HUAWEI, QD_BAIDU, QD_QIHU360, QD_TELCOM, QD_UNICOM.

These have to be compile-time constants for C# to accept them as case labels, so a static readonly field or a property won't work. Their values must stay 0 to 5 in that order, or the channel mapping changes. I'm swapping labels only, so the URLs, the empty branches and the default fallback stay as they are. A test should check that each known quDaoID still reaches the same branch and that an unknown ID still opens the MM page.